The generated player ID is supposed to combine two independent random numbers, but the two values often come out identical or correlated because each is drawn at almost the same moment. Player IDs need real spread so that distinct players don't collide.

Right now, when `_playerId` is still 0, the method builds `m` and `n` by creating a fresh `System.Random` for each one. Each then takes `NextDouble()`, scales it by 1000000000 and floors it, giving about 30 bits. A parameterless `System.Random` seeds itself from the clock. Two instances created back to back in the same tick therefore get the same seed and yield the same first double. So `m` usually equals `n`, and combining them adds little entropy over a single draw.

The fix is to construct one `System.Random` and draw both values from it, so the second value is the next step of the same sequence. That is the smallest change that matches what the existing code already intends. The range, the debug log and the later shift-and-OR combining stay as they are. A test should check that `m` and `n` from one call are not systematically equal.